Circle shapes do not survive a save and reload on machines whose regional settings use a comma as the decimal separator, as in German or French locales. The circle's location is stored as four comma-separated numbers, and there the numbers themselves contain commas. Reloading then fails or puts the circle in the wrong place at the wrong size. The stored location text should be identical whatever the current culture, and it should read back correctly on any machine. That way drawings can be shared between users in different locales without losing or corrupting circles.

Serialization builds item.Location with string.Format, joining left, top and the diameter twice with commas. The left value is the center X minus half the diameter, and top is the center Y plus half the diameter. Deserialization trims the string, splits it on ',' with RemoveEmptyEntries, and runs each piece through Convert.ToDouble. Both steps use the thread's current culture. On a machine where the decimal separator is a comma, a value like 12.5 is written as "12,5". The four-field string then holds more commas than fields, so the split gives the wrong pieces. The result is either a parse failure, which probably lands in the catch, or shifted coordinates that quietly produce a wrong rectangle, center and diameter. Even without the split problem, a file written under one culture would not parse under another.

The cause is that the culture is implicit on both sides. The fix is to pass CultureInfo.InvariantCulture to string.Format and to every Convert.ToDouble call. Deserialization has several of these: two for the screen point, two for width and height, four when rebuilding the center point, and one for SetDiameter. I could change the separator instead, but that would break existing stored data and still leave the reading side culture-dependent. Switching threads to the invariant culture globally would reach well beyond this class. Passing the culture at each call keeps the storage format as it is for files written under a dot-decimal culture.

Any data already saved under a comma-decimal culture is probably malformed, and this does not repair it. Rounding and precision are unchanged. The same "{0},{1},..." pattern probably appears in other shape classes' Serialization and Deserialization methods. I need to check those, but only this file is changing here.

A test should set the current culture to something like de-DE, serialize a circle with a fractional center and diameter, and check that Location uses dots. It should then deserialize under a different culture and check that the center point and diameter come back the same.